The translated function file does not compile. Every compare and compare-negative sequence declares its two operands together on one line with an implicitly typed declaration, and C# does not allow implicit typing with more than one declarator. This breaks the build, so none of these routines can run. The file should build again. The flag updates must keep their current meaning: 32-bit unsigned arithmetic on the operands, with N and Z taken from the result. The same pattern anywhere else in the project should also be brought into line.

Each flag-setting block follows the same shape. It declares two operand locals, computes a difference for a compare or a sum for a compare-negative, and sets ctx.N from the sign of the result as an int and ctx.Z from whether the result equals zero. The operands are declared in one statement, as in `var _v0 = ctx.R0, _v1 = 0x0u;`. The compiler rejects this form because an implicitly typed local cannot have multiple declarators. So the whole file fails to build, even though each block's logic is fine.

The fix is to give the pair an explicit type. Everything around these blocks treats the registers as unsigned 32-bit values. The immediates carry a `u` suffix, and the results are cast to int only to read the sign bit. That makes `uint` the type to use. With both operands as `uint`, `_s1 = _v0 - _v1` is still a `uint`, so `(int)_s1 < 0` still tests bit 31, and `_s1 == 0` is still the zero test. The subtraction wraps the same way it would have if the declaration had compiled. The compare-negative blocks, such as the one that adds `0x1u` to the byte read at offset 8 or adds `0x4u` to the loaded word, also stay unsigned additions that wrap.

I could split each pair into two separate `var` statements instead. That is wordier, and it leaves the operand type to inference from whatever type the register property has. Writing `uint` once keeps each block to one line and states the width the flag logic depends on. If some register ever has a type that cannot convert to `uint` without a cast, the build will fail at that declaration, which is better than silently widening to a 64-bit or signed type. I could also leave the operands out entirely and compute the result directly from the registers. But the locals keep the operand values fixed before later statements in the block read flags or write registers, so I am keeping them.

One case needs care: a move is followed by a flag update where only N and Z change and C and V keep the values from the earlier compare. The comment there says so. My change only touches the declaration, so whatever these blocks do with C and V now stays as it is. The register-to-register compare at `_v0 = ctx.R1, _v1 = ctx.R0` works the same way, since both sides are already unsigned register values.

This file is the only one changing. Other files probably contain the same one-line declaration with `var`, and whatever produces or maintains these blocks probably needs the same fix so the pattern does not come back. I still need to search the project for other `var` declarations with a comma and more than one initializer. I also need to confirm that the ctx register fields really are `uint`, so no implicit conversion slips in.

The first check is that the project builds. Past that, a test should pin down the flag results for a few operand pairs. Comparing zero with zero should set Z and clear N. Comparing 0x80000000 with zero should set N. A compare-negative of 0xFFFFFFFF with one should wrap to zero and set Z. The equality compare against 8 in the loop should set Z exactly when the counter reaches 8. These cases show that the explicit `uint` gives the same 32-bit wrapping and sign behaviour the block logic assumes.